When a logged-in user opens Ayuda or Créditos from the home menu and then closes it, the language menu reappears even though it was already hidden. Closing these pages, or pressing outside the menu, should bring back only what the page hid, such as the ring, and leave the language menu hidden.

The home menu is currently built with the language menu as one of the objects it manages, alongside the ring and the planet. As a result, closing the help page re-enables the language menu, and the current test OutsidePressRestoresOnlyWhatTheHelpPageHid locks that in by expecting "LangMenu pos" right after HelpUI/Close. After login the language menu is no longer relevant to the home menu, so it should not be in that set. I'll stop passing langMenu into Menus. Adding a special case to the close handler would work too, but it is simpler not to hand the home menu an object it should never restore.

The test should cover more than one path. After closing Ayuda, LangMenu must be inactive. Then I open Créditos, close it, press TransparentButton and advance 14 frames. LangMenu must still be inactive, and Anillo must be active with a position. This confirms that the fix restores nothing extra and that the ring still comes back.